The trade sample passes a made-up pointer value (42) as user data into the trade-object constructor. After connecting, it also reports the user parameter and calls ChangeFCParam(1, 1). These extras distract from what the sample is meant to show, which is connecting and reading the max token. The sample should be trimmed to those essentials, with a plain null for the user data.

Right now the sample creates the trade handle with LANNEBEX_CreateTrade((void*)42). That number is an arbitrary value cast to a pointer, and it is there only so the sample can later read it back through LANNEBEX_GetUserParam. The status line printed after the GetMaxToken loop also calls LANNEBEX_ChangeFCParam(handle, 1u, 1u). That changes flow-control settings on a live connection as a side effect of logging, which a demo shouldn't do. I'd rather pass null than keep the fake pointer. A null user parameter is probably the normal case for callers who don't need it, though I still need to check that the constructor accepts it.

The print line will then report only the GetMaxToken result and the token. The polling loop, the DisConnServer/DestroyTrade line and the Ansi helper stay exactly as they are, so nothing else needs to change. To check it, I'd run the sample against a server and confirm that the handle is created with null, the token is printed, and disconnect and destroy still report their results.